Waypoints sent to a Garmin device get corrupted when the size byte, a data byte or the checksum happens to equal DLE. The device then misreads the frame, and a waypoint such as one near Lille never arrives intact. Packets should be framed correctly whatever the payload bytes are.

Right now the packet builder appends the head, then the raw length byte of waypointPacket, then the raw payload bytes. It then appends a checksum computed with GarminBinaryInterpreter.Checksum over the packet plus a placeholder byte, and finally the DLE ETX tail. None of the bytes between head and tail are escaped. Garmin's binary framing expects a DLE in the size, data or checksum to be sent twice. Without that, a DLE followed by ETX in the payload looks like the end of the frame, so a latitude whose encoding contains those bytes breaks the packet.

My fix is to walk the size byte and the payload one byte at a time and emit each DLE twice. The checksum needs care. A doubled DLE must count only once in the checksum, but I now compute it over the escaped packet. So I still need to check that Checksum collapses doubled DLEs, or the sum will be off. After computing the checksum, I escape it the same way. The test should save a waypoint whose encoded latitude contains DLE and ETX. It should then download it and check that the latitude comes back as 50.64183 and the total count is 3.